The trend-analysis template object ZPPUBQSGSMb has no name. Users and code that list or pick these templates can only tell them apart by report type and chart settings, which is awkward. Each template needs a stored, editable name that saves with the object like its other fields.

Today ZPPUBQSGSMb carries the report type, the trend-analysis column settings and chart type, plus its item collection, but nothing to name it by. Other persistent objects in the module, such as the project and account book set up in the working-paper tests, are identified by a Name string. Code elsewhere probably expects to read or set Name on this template as well, so I give it a plain persisted string Name property. It follows the same pattern as its neighbours: a private backing field and a setter that calls SetPropertyValue with the "Name" key, so XPO change tracking and persistence behave as they do for the other fields.

I am not adding a DisplayName attribute, although the report type property carries a Chinese display name, because nothing here specifies one. Existing rows will have a null name, so any consumer has to handle that case. A test should create the object, set Name, commit, and read the value back from a fresh object space.